Refreshing the group list wipes out the group hierarchy: after a reload, groups lose their child groups. Actions that work on a group and everything below it, such as downloading firmware to all locks of a group and its sub-groups, then probably only reach the group itself. Reloading should keep each group's children intact.

In the reload routine, the first loop over the groups refreshes each group's Locks and Permissions from Datastore.GetLinkedAsync and also calls ChildGroups.Clear(). Nothing in that loop puts the children back. Firmware download builds its lock list from group.SelfAndDescendants(), which probably walks ChildGroups, so an emptied collection quietly limits the download to the selected group's own locks. The fix is to stop clearing ChildGroups there. Locks and Permissions still need refreshing because they come from the datastore. I still need to check the second foreach over groups. If it rebuilds ChildGroups by adding children, dropping the clear would produce duplicates on every reload, and I would reset the collection instead of appending.

While in the firmware handler, I'll compute Path.GetFileName(dialog.FileName) once and use it for both WriteFirmware and the log line. This is only a tidy-up and behaviour is unchanged. A test should reload twice and check that child groups keep the same count with no duplicates, and that the lock set a parent's firmware download targets still includes descendants' locks.